The red-eye pupil converter is hard to read. It is full of redundant casts: every returned value is cast to object, every dictionary entry is boxed by hand, pupils are upcast to IEllipse or IRedEyeShape just to read their own properties, and arrays are cast to IEnumerable. Its locals also have meaningless names such as objArray and obj. I want this converter cleaned up to match the other converters and the preview tool, which are being tidied the same way. Behaviour must not change at all: saved red-eye data has to convert to and from exactly as it does today.

The converter turns saved records into pupils and back. On the way in, it first hands the value to ellipseConverter. If that gives a null or empty list, it returns an empty List<IPupil>. Otherwise it treats the value as an object[] of dictionaries and pairs each record with an ellipse by position using Enumerable.Zip, building each pupil in ToPupil. On the way out, ConvertTo maps each pupil through FromPupil into a dictionary with the keys AngleA, CenterX, CenterY, RadiusA, RadiusB, Identifier and Darkness, or returns an empty object[] when the list is empty. None of that is wrong. The trouble is that the logic is buried under casts the compiler does not need.

Every cast I plan to drop is an implicit conversion already. Returning a List, an array or a Dictionary from a method typed object or IDictionary<string, object> needs no cast. An object[] already is an IEnumerable for Enumerable.Cast, and a List<INormalizedEllipse> already is an IEnumerable<INormalizedEllipse> for Zip. Values placed in a Dictionary<string, object> are boxed automatically, and new Pupil(...) assigns to IPupil directly. So removing these casts changes how the code reads, not what it does.

One set of casts needs more care: the upcasts ((IEllipse) pupil).Angle and ((IRedEyeShape) pupil).Id. Plain pupil.Angle and pupil.Id compile only if IPupil exposes those members through its interface inheritance without ambiguity. If two base interfaces declared a member with the same name, the cast would be doing real work in choosing between them. I still need to look at IPupil, IEllipse and IRedEyeShape to confirm each name resolves to a single member. The compiler will reject an ambiguous access anyway, so this can be verified without guessing.

I am also renaming locals: objArray becomes records, and obj in ToPupil becomes darkness, since that is what the value is. I am keeping the explicit Enumerable.Zip, Select and Cast calls with their type arguments rather than rewriting them as extension-method chains. The aim is a small, reviewable cleanup that matches the sibling converters and the preview tool, not a restyle. For the same reason the existing comments stay. They still say something useful: that an empty ellipse result yields an empty list rather than null, that Zip stops at the shorter sequence, and that the dictionary keys are the saved format.

The edge cases I must keep unchanged are these. An empty or unparsable ellipse result still returns an empty list before the value is ever cast to object[]. When records and ellipses differ in number, the output is still truncated to the shorter of the two. A missing Darkness key still leaves the pupil's default darkness, because TryGetValue guards the read. An empty pupil list still yields new object[0], not null.

A test should pin down the round trip: convert a list of pupils out, convert it back with matching ellipse input, and check Id, Darkness and the geometry. It should also assert the exact key names FromPupil writes. Beyond that it should cover an empty pupil list giving an empty array, an empty ellipse result giving an empty list, a record without Darkness, and unequal record and ellipse counts giving the shorter length.